The FTP folder listing helper takes a port argument but ignores it, so listings always go to the default port and fail against servers on any other port. When the server ends lines with CR LF, the returned names also keep a trailing carriage return. The listing should reach the requested port and return clean file names.

Today ListFiles builds the request straight from AddressFolderCombine(address, folder), so the port parameter is never used and the request goes to whatever port the URI implies, usually the FTP default. The reply is then split only on "\n", so a server that answers with CR LF leaves "\r" on every name, and callers comparing names would miss matches. The reader and response are also closed only on the happy path, so an exception while reading leaks them. I'll wrap the combined address in a UriBuilder and set Port from the argument instead of splicing ":port" into the string, which would clash with an address that already carries a port. I'll split on both "\r\n" and "\n", and close the reader and response in a finally block.

The test should stand up the test FTP server on its non-default port, write two files into a "list" folder and call ListFiles with servers.FtpPort. It should assert the names come back exactly as "a.jpg" and "b.mp4", sorted ordinally since listing order isn't guaranteed. That pins down both the port fix and the absence of trailing carriage returns.